Deleting a fax job fails when its attachment lists contain entries that were never saved, such as attachments the client added but never stored. Deletion should skip these unsaved entries, remove the stored attachments and the job, and not write pending changes first.

The attachment enum's delete loops call Delete on every entry in FaxAttachmentsEntries and FaxAttachmentsDeletedEntries. An entry the client has just added has an empty m_DataRowId, and an entry with an empty id cannot be deleted. So one unsaved attachment stops the whole job delete. The fix is to check m_DataRowId against Guid.Empty in both loops and call Delete only for entries that have a real row. I keep the check at the call site, not inside the entry's Delete, so Delete still treats an empty id as an error for any other caller.

The job's Delete changes along with this. It now resolves its row with GetBoundDataRow(false), so the client's pending attachment additions and removals are no longer written just before the row is deleted. Attachments are still deleted before the job row. A test should build a job with one saved attachment, one newly added attachment and one removed attachment, then delete it. It should check that no error is raised, that the saved rows are gone, and that the unsaved entry causes no error and leaves no row behind.